The format plugins do not agree on the names of their overrides. The IOCA codec, the Scitex CT handler, the BTR paged-raster plugin and others each derive from the old format base, and each uses its own names for the same steps: counting pages, probing the signature, building the page state, creating the raster page, filling it, building a writer, saving and creating default options. The loading and saving pipeline cannot drive them through one contract, and every new codec adds more drift. All codecs should derive from the shared raster codec base and use one set of names. Behaviour must not change.

Today IocaCodec derives from FormatBase. Its overrides are CountPages, ReadPage (which takes the page, the stream and the CodecPage and fills the DIB), ReadPageIndex (which returns a CodecPageIndex), ReadPageState, CreateSaveSource, CanRead, CreateSaveOptions, CreateRasterPage and SavePage. The other codecs that move with it use different names for the same slots. ScitexCtHandler has IsValidHeader, CompressPage and ReadPageHeader. PagedRasterFormat has ExportPageData. IocaFormat has DecodeRaster and CreatePageInfo. That is why these plugins cannot share one base. The need is to bind every codec to the shared raster codec base and its single set of names. The logic stays as it is.

In IocaCodec I am moving the base to App.Imaging.Resampling.RasterCodec and renaming each override to its slot. CountPages becomes GetPageCount and CanRead becomes IsSignatureValid. ReadPageState becomes CreateReader, CreateSaveSource becomes CreateWriter and CreateSaveOptions becomes CreateDefaultOptions. SavePage becomes WritePage. ReadPageIndex becomes CreateDecoder and now returns FormatPlugins.ProgressiveDecoder, so the nested PageIndex class has to derive from that type. The base probably needs types from a few namespaces whose names are unclear, so I add those using directives next to the existing ones.

There is one rename to watch closely. The current three-argument ReadPage, which fills the page, becomes FillPage. The one-argument CreateRasterPage, which builds the raster page, takes the name ReadPage. The two differ in arity, so a caller I miss could still resolve to the wrong method, or fail to compile in a way that is easy to misread. I need to check every call site of these methods across the project, not only the overrides. The same care applies inside the class. WritePage calls CanRead in the append branch, before SeekToDocumentEnd, and that call has to become IsSignatureValid. The comments that mention CanRead, ReadPageState and CreateRasterPage also need updating so they stay accurate. One is the rewind note in HasImageData, one is the minimum IDD length of 17 in the header writer, and one is the palette comment.

I could add thin forwarding methods under the old names so that no caller has to change. I am not doing that. It would leave two vocabularies on every codec and defeat the point of a single contract. A straight rename lets the compiler catch every override that no longer matches a virtual. The helper renames follow the same reasoning. ColorSpaceBuilder.CreateWriter becomes Build, which the other codecs also use instead of their own variants. IOCAHeader.GetCompressionMethod becomes GetCompression, so it matches the GetCompression override that wraps it. I also need to confirm those helpers are actually renamed at their definitions, or the build breaks.

The edge cases are about behaviour, not names. GetPageCount must still treat any exception, including a truncated file, as the end of the count. IsSignatureValid must still require the stream to reach position 5 and consume those 5 bytes, because HasImageData relies on rewinding afterwards. CreateReader must keep its starting page index of -1 and the palette with index 0 black and index 1 white. The append path in WritePage must still fall back to offset 0 when the stream is not a readable IOCA document or has no EDT.

Tests should pin behaviour through the base contract. A multi-page IOCA file should report the right page count and load each page with the correct size and the black and white palette. A truncated file should still return a partial count. A non-IOCA stream should fail the signature check. Saving one page and then appending to it should produce a document that reads back with two pages.